Two problems in the camera driver's settings dialog. First, when the saved Gain entry in the INI file is outside the slider's range, loading it either fails or leaves the label showing a number the slider cannot show. Second, the "highest dynamic range" and "unity gain" presets both set the offset to the lowest-read-noise value. Each preset should apply its own offset.

When the dialog reads the camera's Gain from the INI file, it parses the string and assigns it straight to trackBarGain.Value. An unreadable entry becomes 0, but a readable value outside the slider's range is not bounded. Assigning an out-of-range value to a trackbar throws. The label is also set to the raw INI string, not the parsed value, so it can disagree with the slider. I will clamp gainValue between Min and Max, assuming those are the slider bounds in that scope (this needs a check). Then I will set the label from the clamped number so the two always match. I am clamping rather than rejecting the entry so the dialog still opens with a usable value. The comment needs updating to match.

In the two preset handlers, the ElecPerADU > 0 branch copies Offset_LowestRN. That looks like a copy from the low-read-noise preset. The first handler should use Offset_HighestDR and the second Offset_UnityGain. Which handler is which should be confirmed against the gain each one sets. Tests should check an over-range INI gain, an under-range one and a corrupt one, plus the offset each preset stores.